Every App005 UI test starts the Mac app the same way. Each one calls Console.SetIn with its script of input lines, then looks up MainClass.Main by reflection with BindingFlags and invokes it. That boilerplate is copied across many test files. Tests should be able to launch the app with an input script and arguments in one plain call, so the steps read clearly.

Today each test, including the template-search one here, sets standard input with Console.SetIn. It then calls typeof(MainClass).GetMethod("Main", BindingFlags.Static | BindingFlags.NonPublic).Invoke with a string array of arguments. Main is non-public, so reflection is needed somewhere. But the lookup, the array wrapping and the using System.Reflection line are repeated in every file, so a typo or signature change has to be fixed many times. I am putting both steps into one static TheApplication.Main(TextReader input, params string[] args) in the test project. The params array lets most callers pass just the path. The caller that sometimes has no path can still pass an empty array.

Making Main internal and adding InternalsVisibleTo would also work. I am leaving the app itself untouched, so reflection stays, just in one place. With the reflection gone from the callers, the System.Reflection import goes from each test file. Behaviour should not change: the same reader is set and Main is invoked with the same arguments. The existing tests, such as the Opened URL assertion, already cover it.